Screenshot mode does nothing in the built game. Turning the ScreenshotMode setting on and restarting should give players a way to capture a 4K (3840×2160) PNG. They hold the weapon action on the left hand and pull the trigger, and the image lands in a COMPOUND_SCREENSHOTS folder under their Documents. Today there is no screenshot camera in the base scene. The save path is also built with Windows-style backslashes, so on other platforms the file would not end up inside that folder. Both need fixing, and the behaviour needs a regression test.

ScreenshotTool already exists. On its second frame it builds a folder path from MyDocuments plus "COMPOUND_SCREENSHOTS". It creates the folder if missing, names the file ScreenShot_ with year, month, day, hour, minute and second, and reads into a texture that must be at least 3840×2160. However, BaseScene never builds a camera carrying this tool, so nothing can ever trigger it. The tool also joins path pieces with a literal "\\". On a non-Windows runner that becomes part of a file name instead of a separator, so the PNG would miss the folder entirely. I'll switch both joins to Path.Combine rather than guessing a separator per platform.

For construction, I'll add a BuildServices partial beside BuildWeapons and BuildEnemies and call it from the same place. It creates a "ScreenshotCamera" child under the main camera's parent, meaning the rig. It gets a disabled Camera, a ScreenshotTool wired to that camera, a 3840×2160 RenderTexture with 24-bit depth, and the left controller. I still need to check that the tool only activates when ScreenshotMode is set. That should probably mean the object exists only then. The test expects it to be absent with the setting off, so I have to confirm how that gating happens.

The test should boot once, verify no ScreenshotCamera exists, then enable ScreenshotMode, quit, and reboot. It holds WeaponAction, waits a frame, fires, and runs three frames. It then checks for exactly one ScreenShot_*.png. The PNG signature and the IHDR width and height must read 3840 and 2160, the camera must be disabled afterward, and there must be no exceptions. I'll redirect HOME to the run folder so MyDocuments resolves inside it, assert that, and restore HOME in a finally. The per-second naming means two shots in one second would collide, but the test takes only one.